The wall commands and forms in this module have `[MethodImpl(MethodImplOptions.NoInlining)]` stuck on almost every method. None of these methods appears to need it, and it clutters the code and blocks JIT inlining. The attribute should go, and behaviour should stay exactly as it is.

Right now nearly every method carries `NoInlining`: `HYExcute` and `KeepGridsOnly` in `CmdWallCreateByAxis`, the picking helpers in `CmdWallCreateByCurves`, the chamfer and fillet helpers, `Execute` in `CmdEditWallThickness`, and even the constructor and event handlers of `SetWallJoinForm`. It is applied across the board and not for any stated reason. The only case where it would matter is code that depends on a stable call stack, such as `GetCallingAssembly` or stack-frame inspection. So before removing it I need to check whether any of these methods or their callers do that. Probably none do, but I should grep for it.

The plan is to drop the attribute from each method. Once no attribute is left in a file, its `System.Runtime.CompilerServices` using also becomes unused, so it goes too. `System.Runtime.InteropServices` has to stay, because `DllImport` still uses it. Other files in the module likely carry the same pattern, and I should handle them in the same pass. There is no runtime behaviour to test. A clean build plus a quick manual run of each command in Revit should confirm nothing changed.